The main window's state properties are placeholders. IsWindowsShuttingDown and IsApplicationShuttingDown always report true, and whatever is assigned to them is thrown away. ChildForms, ActiveChildForm, SyncSelectionCtrl and ToolbarsManager always return null. ShowForm_AuctionList does nothing but return true. As a result the auction list never opens, code that asks whether the app is closing is always told it is, and anything that needs the toolbars, the sync control or the child forms gets nothing back. The properties should store and return real values, and the auction list should open, be reused, and refresh when asked.

Right now every one of these members is a placeholder. Both shutdown getters return true and their setters have empty bodies, so a caller can never clear the flag and every check treats the app as closing. ChildForms and ActiveChildForm return null and drop whatever is assigned to them. SyncSelectionCtrl and ToolbarsManager return null even though the form has a ucEbaySync control and a utbMgr toolbar manager. The public ShowForm_AuctionList overload returns true without doing anything, and so does its private overload that takes a folder. Together these explain why the list never appears and why callers get null references.

Most of the fix is plain wiring. The four read-write properties get backing fields (_IsWindowsShuttingDown, _IsApplicationShuttingDown, _ChildForms, _ActiveChildForm), and the two read-only ones return the designer controls. I keep the NoInlining attributes as they are. I need to confirm that those fields are declared, or declare them in this class, and what their defaults are. The shutdown flags probably have to start as false. _ChildForms may need to start as an empty dictionary, because callers may index into it. I still need to look at how those callers use it.

For the auction list, the public overload should pass the current folder, _CurrentFolder, to the private overload, so the private one does all the work. I create FMdiAuctionList once and reuse it for the life of the window. Building a new one on every call would lose selection and scroll state, and would leave orphaned MDI children. If the user has closed it, it is disposed, so I check IsDisposed as well as null before reusing it. I show it through ShowMdiChildForm, call RefreshContent(false) only when x_RefreshContent is set, and then store the folder in _CurrentFolder. The x_GroupType, x_GroupID and x_ItemDBIDsToSelect parameters are still unused after this. I'm not claiming selection works, and it probably needs a follow-up. I also need to check that ShowMdiChildForm and RefreshContent exist with these signatures.

Tests should pin down the following. Each shutdown flag reads false at start and then reflects whatever is assigned. ChildForms and ActiveChildForm return what was set. SyncSelectionCtrl and ToolbarsManager are not null once the form is built. Calling ShowForm_AuctionList twice gives back the same FMdiAuctionList instance. After that form is closed, the next call creates a fresh one. RefreshContent runs only when x_RefreshContent is true. The method returns true.